Two job tests are weaker than they should be. The key-pickup test reads the key's glow colour before the scene has run a frame, so its "before" value may not be the settled one. The gate-warp test puts the gate on the player's walking line, so a correct final position does not prove a warp happened. Both tests should check real behaviour.

In the key-pickup test I take the second material of "KeyModel" and read "_Emission" right after finding the objects. Nothing has stepped yet, so any setup the key does on its first frame probably has not run, and the "before" colour may be an unset value rather than the key's idle glow. Then the later comparison against the picked-up colour could pass or fail for the wrong reason. Stepping the host once with Host.Step(1) before sampling settles the scene first. I sample after that step rather than reading later in the test, because the sample must still come before the "Pickup" hold.

In the gate test the player holds "Vertical" and presumably moves straight along z from the origin, while the gate sits at (0, 0, 2). That means the final check at (0, 0, 2) could hold just from walking, without any warp. Moving the gate to x = 0.5 keeps it in reach but off the walking line, and the position assertion has to use the same point. The test then pins down that the warp snaps the player onto the gate's exact position. The countdown and scene-load checks stay as they are.